The local variables that build log timestamps in this unit-communication class have misleading names. Most are called `longDateFormat`, one is `fstr`, and one is `finalDateFormat`. Every one of them actually holds the culture's long *time* pattern, with fractional seconds added. Separately, the variable holding the name-request string sent to the CW device is called `msglsdata`, which says nothing about what it holds. I want the names to say what the values are, so readers stop thinking a date format is involved. Behaviour and log output must stay exactly as they are.

Throughout the file, the same idiom appears in many catch blocks and status messages. It takes Thread.CurrentThread.CurrentCulture.DateTimeFormat.LongTimePattern and replaces "ss" with "ss.ff", or with "ss.fff" in the file-writing path. It then prepends a literal "yyyy-MM-dd " to format DateTime.Now for _unitConfig.LogMessage or writer.Write. The value stored in the local is purely a time pattern. The date part is hard-coded at the call site. Yet the local is named longDateFormat almost everywhere, finalDateFormat in the normal-termination path, and fstr in the "Messages too fast" branch. Anyone reading "yyyy-MM-dd " + longDateFormat would reasonably expect a duplicated date, and has to go look at the assignment to see that it is fine.

The fix is to rename these locals to match what they hold. I'll call them longTimePattern, mirroring the property they come from. In the termination path I'll use finalTimePattern, keeping the distinct prefix already used there. I'll also rename msglsdata in the FineCWAdjust/NameRequestDateTime block to nameRequest, since it is just the result of _cw_dev.GetNameRequestString() passed to comWriteData. The old name is unclear and hides that intent.

The code itself suggests a bigger refactor: pulling the repeated pattern-building and log formatting into one helper. I'm deliberately not doing that here. A helper would touch every call site's structure and mix a rename with a behavioural consolidation. It would also need care with the one place that uses "ss.fff" rather than "ss.ff", which would make it easy to break by accident. A plain rename keeps this change reviewable line by line and leaves the consolidation as a separate decision.

There are scoping edge cases. Several of these locals sit in sibling blocks or in try/catch pairs, for example the open-port path, where both the try and the catch declare one. Since they are already in separate scopes under the old name, they stay legal under the new one. In the main thread loop the declarations are in different nested branches. I need to check that no enclosing scope already declares something called longTimePattern, because C# rejects a local that shadows one in an enclosing scope. That is probably why I'm keeping finalTimePattern distinct in the outer termination code: it sits in the outer try body, and the inner loop branches above it in the source may nest beneath it. I'll compile to confirm.

Nothing else needs to change. These are method locals, so no other file or caller refers to them. The format strings, the "ss.ff" versus "ss.fff" precision, and the message texts such as "Unit connected.", "Messages too fast" and "Unit {1} exception: {2}" all stay character-for-character identical.

For testing, the point to pin down is that output is unchanged. A test should set a known culture and capture what LogMessage receives, for example the OpenPort success path. It should then check the string format: the "* " prefix, the yyyy-MM-dd date, the culture's long time with two fractional digits, and the expected suffix. A similar check on the file logger should confirm three fractional digits. A clean build is the main guard against scope collisions.